The view models reach the shared application service through a member named `lz`, an unclear name that hides what it does: notifications, dialogs, network checks, keyboard hiding and opening URLs. The wanted outcome is that every view model refers to this service by a name that says what it is, so the code reads clearly and stays consistent as more screens are added.

In this view model, `OnAddPhone` calls `lz.ShowNotification` and `lz.HideVirtualKeyboard`, and `OnRemovePhone` calls `lz.DialogManager.ShowYesNoMessage` and then `lz.ShowNotification` once the user answers Yes. The other view models use `lz` the same way for `IsNetworkConnected`, `OpenUrl`, and `DialogManager.ShowProgress` and `CloseDialog`. So `lz` is plainly the application manager, and the name conveys none of that. I'm renaming the member to `applicationManager`. It is probably declared once in a shared base view model and set up there or through injection, so the declaration has to change along with every call site in every view model. Otherwise the build fails.

This is a pure rename, and behaviour must not change. The duplicate-number case in `OnAddPhone` and the reference comparison in `OnRemovePhone` stay as they are, and so does the double `CloseDialog` on failure in the controller info screen. I'm not touching any of these here. A compiling build is the main check. A test could still pin down that adding a valid phone shows the notification and clears `Phone`, and that removal happens only after a Yes answer.